The shared scene controller base class should stop requiring purchase and button-refresh hooks that only the factory and machine upgrade scenes use. Both upgrade scenes must keep their purchase and button behaviour, still compile, and remain overridable by more specific scenes.

Right now `FactoryUpgradeSceneController` declares `OnPurchaseButtonClicked(int)` and `UpdateButton()` with `override`, and `MachineUpgradeSceneController` does the same. That means the contract comes from `SceneController`. As part of slimming that base class, those members are probably being dropped from it. Once they are gone, each `override` has nothing to override and fails to compile. I'll turn both declarations into `virtual` in the two upgrade controllers. That keeps the methods as the root of their own hierarchy, so a specialised upgrade scene can still override them. A plain non-virtual method would close that door. If the base kept a virtual of the same name, `virtual` here would hide it with a warning, so the base declarations really do need to go.

The bodies stay exactly as they are. A purchase only proceeds when `user.DecreaseMoney` succeeds with the factory or machine value, and `UpdateButton` activates the item whose index equals the current grade. I still need to check every caller that reaches these methods through a `SceneController` reference, and any UI button wiring that targets them. Those callers would now need the concrete upgrade type. Tests should confirm that a purchase with insufficient money changes nothing and that the button for the current grade is the active one.